When IikoREST is stopped while a poll is running, polling does not end reliably. Suppose the tick is waiting on the server's answer to its login. Stop disarms the timer and logs out at once, but the tick still finishes afterwards and arms the timer again. Polling then keeps going after Stop, and the session may be used after it has been logged out. After a Stop, no further poll should reach the server. A later Start should poll again as normal. A test in the SecurOS/Iiko plug-in tests should cover this.

Today Stop calls _timer.Change(Timeout.Infinite, Timeout.Infinite), logs out if _connected, and calls disconnected(). The tick in onTimer is one-shot. It logs in through checkConnection, fetches events, and then rearms the timer itself. Nothing holds the tick and Stop apart. If Stop runs while a tick is blocked inside the login, Stop finishes first and the tick rearms the timer afterwards, so polling restarts. The tick can also use a token that Stop is clearing. The timer's Change cannot cancel a callback that is already running, so the fix has to cover the whole tick.

I'll make Stop and onTimer both take the timer's lock, and add a _started flag that Start sets and Stop clears under that lock. Stop then waits for any running tick to finish before it disarms the timer and logs out. A tick that fired just before Stop, but got the lock after it, sees _started is false and returns without doing anything or rearming. Start already calls Stop first, then sets _started and arms the timer inside the lock. Holding a lock during network calls means Stop can block for as long as a request takes. That is acceptable, because waiting is exactly what Stop needs to do here.

The test uses a server that holds the first request. Stop runs on a task while the login is pending, and then the server releases a token. The test asserts that Stop returns, that no second request arrives within a while, and that a fresh Start produces a second request.